The Altium vault code reports soft exceptions with codes that no longer fit the shared exception-code catalogue. Its names mix styles such as Altium_VaultAcquisition_..., and some codes do not describe the operation that actually failed. Every soft-exception report in this file should carry the shared EXCEPTION_... code for the operation in progress: opening the content vault, starting the schematic server, acquiring parts, and creating category folders. This keeps error telemetry consistent across the plugin and lets reports be grouped by what really went wrong.

This file calls ExceptionHandler.ReportSoftException in four places. The content-vault lookup catch reports Altium_VaultAcquisition_UnableToOpenDxpClient and then clears installedContentVaultClient while leaving the private vault handle cached. The else branch that runs when the schematic server cannot be obtained reports Altium_VaultAcquisition_UnableToLoadSchematicServer. The part-acquisition catch reports FailedToVaultAcquirePart and returns whatever partial result it has. The folder-creation catch reports FailedToCreateFolderInVault. The rest of the plugin is moving to the uniform EXCEPTION_... naming, so these call sites need the matching codes. They probably will not compile once the old members are gone from ExceptionCode.

I map each site by the operation it guards rather than by the old name. The schematic server failure becomes EXCEPTION_STARTING_DXP_SCHEMATIC_SERVER. Acquisition becomes EXCEPTION_ACQUIRING_PARTS_FROM_CONTENT_VAULT. Folder creation becomes EXCEPTION_EXECUTING_VAULT_SCRIPT_CREATE_CATEGORY_FOLDERS. The content-vault catch gets EXCEPTION_PLACING_VAULT_COMPONENT, because this lookup sits on the component placement path. I should confirm that this reflects every caller and not just one. I considered adding aliases for the old names in the enum so call sites could stay as they are. I reject that because it keeps two vocabularies alive and leaves misleading codes in the reports. Other files in the same area get the same treatment, including a few where the old code named the wrong operation.

Only the codes change. Each site still reports softly and still attaches associatedException where it did before; the schematic-server report still has none. The content-vault catch still clears only installedContentVaultClient, and partial acquisition results are still returned. A test should force each failure path and check two things: that the reported code is the new one, and that the surrounding behaviour stays the same. That means a cleared content handle with the private handle kept, and a partial or empty list returned.